Several helpers in the Module1 module and one private helper in this form have short names that say nothing, such as ddb, ddp and dis. The trace checkbox handler and its comments are hard to read. Give these helpers names that describe what they do, and update every caller and doc comment to match. Behaviour must not change.

In this form, the private helper dis only disposes components when it is non-null. The Dispose path calls it inside a try/finally. The chkTrace_CheckedChanged handler calls Module1.ddb(OdeSim->traceI) when the box is checked and Module1.ddp when it is unchecked. In Module1, those two set Sim->trace_on[i] to 1 and to 0. The names give no hint of that, and the summary comment does not spell out what they mean either. I'll rename dis to DisposeComponents, and ddb and ddp to StartTrace and StopTrace, keeping the signatures and bodies as they are.

This is a pure rename, so nothing in the logic should move. The risk is a call site that gets missed. The loop that stops every trace line up to TraceLines calls ddp too, and so does the doc comment on traceI. I'll do the other short names in the same pass: cel becomes SetClamped, ddd becomes SetGyro, das becomes GameNeedsRobot2, dee becomes StopScreenShot and cbt becomes FreeSimulation. I'll also fix the comments that mention them. The build will catch any caller I miss, and a quick manual toggle of the trace checkbox should still switch trace_on for the selected line.